The race manager's per-player loops assume exactly four players by using a hard-coded 4 instead of the size of the arrays they walk. This is fragile and would break if the player count changed. The multiplayer scripts also carry misspelled names: "disconneted" in the disconnect callback parameter, and "Instant"/"GetInstante" for the menu singleton. I want the loops tied to their arrays and the names spelled correctly, with behaviour unchanged.

In PUNRaceManager, three loops run from 0 to a literal 4. One fills bLeaved, which is itself allocated as new bool[4]. One fills PosPlayer with each player's seat offset, and it already takes the modulus with PosPlayer.Length. The last one, in sendCatchInfo, searches PosPlayer for the caught player. Today the literal happens to match the array sizes, so nothing misbehaves. But the bound is stated twice and could drift. If PosPlayer were ever sized differently, the seating loop would either overrun the array or leave entries unset, while its own modulus assumed the real length. I bound each loop by the length of the array it indexes: bLeaved.Length for the init loop and PosPlayer.Length for the other two. I keep the new bool[4] allocation as it is. Changing the player count is not part of this work, only removing the duplicated constant.

The renames are cosmetic. The disconnect parameter is local to the override in both the race manager and the menu, so renaming it touches nothing else. Renaming PUNMenu's static field to instance is also private. Renaming GetInstante to GetInstance is public, though, so its callers must be updated, including Loading's Start and OnClickBack. Other callers probably need a search. Behaviour should stay identical. A quick check is that seat assignment and catch messages still work in a four-player match, and that the Loading scene still joins through the menu singleton.